When the shutdown-prevention option is set to Custom, the messages explaining why SageTray blocked a shutdown list the wrong states. They show the states ticked for sleep, not the ones ticked for shutdown. So a user who blocks shutdown only while recording can be told it was blocked "when state is playing". The explanation should always match the setting that actually applied. Separately, each email test in settings leaves the previous test's mail message and connection undisposed. Running the test repeatedly should not pile up unreleased resources.

GetPowerPreventConditionsString takes only the enumPowerPreventOptions value. In the Custom branch it builds "when state is ..." by checking m_appData.PreventSleepWhenPlaying, PreventSleepWhenRecording and PreventSleepWhenPending, in that fixed order, using nCount to keep the comma off the first item. ShowShutdownPreventedReason passes m_appData.PreventShutdownOption. So does the shutdown-block path, which hands the text to PowerManagement.BlockShutdown. For Never and Always the option alone decides the text, so those cases are correct. For Custom, though, the shutdown text is drawn from the sleep checkboxes, because the function cannot tell which set of checks its caller means.

One fix would be separate sleep and shutdown versions of the function. That would duplicate the whole switch, and the two copies could drift apart. Another would be to pass the three booleans in, which pushes the choice out to every caller. I'd rather add a bool bShutdown parameter and pick between the PreventShutdownWhen... and PreventSleepWhen... properties at each of the three checks. The order, separators and counting stay as they are, so only the source of each flag changes. I'll also update the summary comment so it explains the new parameter.

Every caller needs the extra argument. The sleep notice and the wake notice pass false. ShowShutdownPreventedReason and the BlockShutdown reason text pass true. It is worth a look for any other caller in the project, since an old one-argument call would simply fail to compile. The Never and Always outputs do not depend on the flag. If all three Custom boxes for the chosen kind are unchecked, the result is still the bare "when state is ". That is what happens today, and I'm not changing it here.

The email test stores its message and client in static fields, s_mailMessage and s_mailClient, and creates a fresh MailMessage on every run without releasing the old one. Before it builds the new message, it should dispose any existing message and client. Null checks cover the first run. I'll do this inside the existing try so any failure is caught and reported the same way as the rest of the test.

The existing power-options test calls the function by reflection with one argument, so those calls need the flag added. The test should pin down the bug itself. With Custom set, sleep marked playing and pending, and shutdown set up differently, the false call must still return "when state is playing, pending". The true call must return the shutdown checkboxes in the fixed order, for example "when state is recording, pending". The Never and Always cases should keep returning "never" and "always".